The conversion dialog class is called `j` and its two conversion entry points are both called `A`. At the call sites that export to DPX and to MXF, this makes the code hard to read. The local variable there is misspelled `multipleeConvertDialog`. The UI test that looks for the open dialog has to search for type `j` too. The class and its methods should have names that say what they do. Runtime behaviour must stay exactly the same.

Right now both export branches build a `j` with `dialogParent_`, set the caption from "label046" and the message from "str012" with `name_`, then call `A`. The DPX branch passes `sp` and `bp` by ref, and the MXF branch passes `DPXSourcePath` and `prm` by value. Both use the inclusive range `srcOffset` to `srcOffset + srcFrameCount - 1`. The names give no hint of what happens. I'm renaming the class to `ConvertDialog` and both overloads to `Convert`. Keeping them as overloads, rather than splitting them into a DPX method and an MXF method, fits how they already differ only by parameters (ref `DPXFilenameExt` versus a string path, and a ref versus by-value control). That keeps the change a pure rename. At the call sites I'll also rename the local to `convertDialog`. The inclusive-range comment and the arguments stay exactly as they are, so the frame bounds don't move.

The class file gets the new type name, constructor and method names, and its summary comment is updated to say "Each Convert". The UI test in Tests.MXFMediaPlayer that finds the dialog through `Application.OpenForms.OfType<j>()` has to switch to `ConvertDialog`, or it won't compile. I should search the whole project for any other uses of `j` or `.A(` on this type, because they probably exist elsewhere and would break the build. The test needs no new assertions: it should still find the open dialog and see its label end with " / 2500". That shows the rename changed nothing at runtime.